Twilio status events that the event store receives for a tenant should land in that tenant's own warehouse, in the NORTALIA_TwilioEvents table. The table should be created there on first use, and a later batch should add to what is already stored. Nothing in the Twilio channel tests proves any of this today, so a change to table creation, column naming or batch writing could break event capture without anyone noticing. I want a test against a real PostgreSQL customer database that checks rows, their identifiers and which tenants were written to across more than one batch.

The Twilio channel tests only cover configuration validation so far, such as the suppression table name override and its collision issue. The event-handling side, where the event store takes a tenant's client ID and a batch of Twilio events, has no test at all. Whether the events table appears in the right warehouse, and whether a second write still works once it exists, is probably only checked by hand today.

I'll write an integration test, not a unit test against a mocked data layer, because what matters is the real table and column names on a real provider. The test uses a PostgreSQL CustomerDatabase and builds the store with a factory that returns that database's objects for any tenant, plus a NullLogger. It writes two batches for the same tenant: two events, then one. That second call is the important edge case. It must find the table already there and append, not fail on creation and not replace the first rows. Afterwards I read public."NORTALIA_TwilioEvents" with quoted identifiers and check MessageSid, MessageStatus and CorrelationID, ordered by MessageSid. That pins the mapping from the CorrelationId property to the CorrelationID column. Many event fields are left null, so nullable columns also have to accept nulls on insert.

The test pins three more things. Each row's NortaliaTwilioEventsId must be a string, and the three must be distinct, so the store generates a fresh identifier per row. WrittenTenants must equal exactly the one client ID even after two writes, so the store probably records each tenant once. A small helper builds events from a message SID, status and correlation ID and fills the remaining fields with fixed values, so the test body stays readable.

Beyond the test itself, the file needs imports for NullLogger, the EventHandling namespace, the shared database-access types and the test database helpers. If the store cannot yet create the table on demand, or does not yet expose WrittenTenants, that still needs a look in the store itself. This test states the behaviour I expect from it.